In the date-expression evaluator, reading `.DayOfYear` is treated as `.Day` and leaves "OfYear" behind, so those expressions fail or give wrong values. Also, a DayOfWeek token with no explicit format ignores the expression's overall output format. Both should behave as users expect.

The property matcher is anchored only at the start and lists its alternatives as Year, Month, Day, …, DayOfYear. .NET regex alternation takes the first alternative that matches, not the longest, so for ".DayOfYear" the "Day" branch wins. The DayOfYear branch is never reached, and the leftover "OfYear" is left for the rest of the parser, which probably rejects it or misreads it. Putting DayOfYear before Day fixes this without touching the other branches. I prefer that to adding a word boundary or lookahead, because the remaining text after a property may legally continue with other tokens. No other alternative is a prefix of another, so nothing else needs reordering.

In the DayOfWeek branch, efmt becomes null when the `efmt` group is missing, and the final format is then lost. Falling back to formatInFinal, which is probably the format the whole expression asks for, keeps DayOfWeek consistent with that format. Tests should check that `.DayOfYear` returns the day of the year and `.Day` still returns the day of the month. A DayOfWeek token without its own format should take the final format, and one with its own format should keep it.